A D-series "Machine train" dump can be imported, but the train measurement file it produces does not reliably load back as a train. Detector serials that are not plain numbers, or are missing, end up in a field the train reader expects to hold an integer. Such a dump should load as a two-machine train, with the feet distances from the dump. The coupling offsets and angles should equal what the horizontal shaft import gives for the same dump.

The train XML writer puts `myHead.GetDetectorSerialNumber(0)` and `(1)` straight into each unit's `serial` attribute. `TrainMeasurementXml` reads that attribute as an int, so a serial that is empty or contains letters probably makes the load fail. I could make the reader more lenient, but it serves other producers of train files, so I fix the writer. I parse each serial once with `int.TryParse` and write the result, which falls back to 0. The raw text still goes into `detector_software_version`, so nothing the unit sent is lost. I update that comment, because the field now holds the serial text and not a copy of the written serial.

I also need to check the `DCF.GetPsd` call, because the comments around it mislead. The vertical angle and offset pair is passed first, so `H_S`/`H_M` end up holding vertical readings and `V_S`/`V_M` horizontal ones. The comments at -90 and 0 degrees name the wrong axis. The assignments look consistent with a fit of -X sin + Y cos, so I correct the comments and leave the arithmetic alone. The test will show whether that is right.

The test builds a dump with feet 1-2 at 400 and coupling S/C/M at 200/350/500, with machine A's feet at 600 and 900. It writes the dump through the head and loads the result with `TrainMeasurementXml.LoadFromFile`. It then checks that there are two machines and that the second foot distance on the second machine is 300. It also checks the coupling values 0.1, 0.0005, 0.2 and 0.0002, the same as the shaft test. That pins both the axis mapping and the mm/100 mm angle units.